The pricing code still asks the licence checker for the product code through a method the checker no longer offers under that name, so the build breaks. The product code that was stored earlier should again pick the right price columns, with no change in behaviour.

In both places in this file, the weighted price calculation and the table and column lookup, the code asks `LicenseManager.Checker.GetProductCode()` for the product code. The first place passes it through `PriceRules.NormalizeCode`. The second compares it against resolved string-table entries to choose a column suffix, and codes outside both groups keep the default suffix. The checker's interface is being cut down to a small set of names. The code is now stored with `SetCode`, where `ApplyCodeSettings` was used before, and callers elsewhere move to `IsSupported`. Reading it back goes through `GetCode`. I only switch the two call sites to `GetCode` and leave the logic around them alone. That includes the initial `arg` value, which is replaced at once anyway.

The risk is meaning, not syntax. `GetCode` has to return exactly what `SetCode` stored, with nothing normalised differently, or the equality checks silently fall through to the default suffix. I still need to check the checker's implementation and any other `GetProductCode` callers. A test should call `SetCode` with each grouped code and confirm which suffix gets chosen, and also confirm that an unlisted code keeps the default.